The mail-check service stops checking mail for good after one failed run. If a check throws, the handler never restarts the timer, so no further checks happen until the service is restarted. A failed check should be logged, and polling should carry on at the normal interval, unless the service is being stopped.

ExecuteTimer stops _timer first so that Elapsed cannot fire again mid-run. It then builds an IncomingMailMonitor, sets _runningState.Running to true, calls Start, runs GC.Collect and restarts the timer. Nothing catches an exception from Start. If it throws, the _timer.Start() call at the end never runs and the timer stays stopped, so the service goes quiet without an error. I will wrap the Start and GC.Collect calls in a try/catch that writes the exception to MqEventLog.LogError, and restart the timer after the catch. I considered try/finally, but it would restart the timer with nothing logged and would let the exception escape the handler, so I prefer the catch.

The one edge case is OnStop running while a check is in progress. I will restart the timer only when _runningState.Running is still true. I need to check that OnStop actually clears that flag. A test should pin down three things: the timer restarts after a thrown check, the error is logged, and it stays stopped after OnStop. Separately, the send path will close its SMTP connection after sending.